The check-in flow crashes with a NullReferenceException when the payment response lacks one of the expected fields: merchant ID, supplier ID, payment reference, MAC, response code or result code. A missing field should not crash the app before the HUD step runs.

Before the HUD is created, the code strips double quotes from MerchantId, SupplierId, PaymentRef, Mac, ResponseCode and ResultCode by calling Replace on each. These values are probably filled in by the parsing loop that ends just above, so any key that never appears in the response leaves its variable null. The unconditional Replace then throws, and the whole check-in fails before any logic can inspect what actually arrived. I'm switching each call to the null-conditional form. Present values still get their quotes stripped, and absent ones simply stay null.

I could default each value to string.Empty instead. That would hide the difference between a missing field and an empty one, though, and code further on may care about that difference. Whatever reads these six values next still needs a look to confirm it handles null. A test should feed a response that omits one or more of these keys and check that no exception is raised, that the missing fields stay null, and that fields which are present still have their quotes removed.